When a user session starts, the service's background work runs the Sysman step and sets up media keys, but never checks the ambient light sensor. Light-dependent features therefore do not know whether a sensor is present. The sensor check should run as part of that same startup sequence.

Today `InvokeAsync` awaits `sysman.Invoke()` and then `mediaKeysInitializer.Invoke()` inside one try block. The existing comment notes that a Sysman exception skips the media-keys step. An `ALSSensor` class already exists under `BackgroundActivity.System`. Its `Invoke` catches its own exceptions, sets `isSensorAvailable = false` and logs. I plan to take an `ALSSensor` as a new parameter and await it between Sysman and media keys. I would rather not add another manager or a separate task for it: the ordered chain is the pattern this class already uses. Because the sensor swallows its own errors, it probably will not block media keys. A Sysman failure still skips both later steps, though.

The logging enums are moving to `IXROREL.CommonLibrary.Logging`. This file logs with `LogLevel`, so it needs the same alias the other files get. It also needs a using for the `System` sub-namespace. Every caller of `InvokeAsync` has to supply the sensor, and I still need to update that call site. A test should pin down the order (Sysman, then sensor, then media keys). It should also check that a failing sensor still lets media keys run.